In KwCannonWork, the local vector that holds the powder bag's set-aside position behind the breech is named `purpose`. The name says nothing about what the vector is, which makes the reload keyframes hard to follow. Give it a name that describes the spot so the animation setup reads clearly.

The method builds a vector from `breech.Charge`. Its X is pushed out past the rear by the charge length plus 0.042, and its Y and Z are small fixed offsets, -0.03 and 0.02. The reload track keys the bag at that point, first at time 0 and again at `BagShown`, and then moves it to `Vector3.zero` at `BagIn`, where it is rammed home. The comment beside the first key already calls this spot "set aside". The name `purpose` is unclear and does not say that this is a resting place outside the gun. I'll rename it to `shelf`, which matches the set-aside idea and is short enough to keep the keyframe calls compact.

This is a pure local rename. The values, the keyframe times and the behaviour all stay the same, and nothing outside the method can see the variable. The only follow-up is re-aligning the trailing "set aside" comment, since the shorter name moves the column. No new test is needed. Any existing check on the reload keyframe positions should still pass unchanged.